The pin-to-Start command button announces Ctrl + Z as its accelerator key to assistive technology. Ctrl + Z is universally read as undo, so the announced shortcut is confusing and probably doesn't match the actual binding. The announced accelerator should be Ctrl + S, so screen reader users hear the correct shortcut.

In the accessibility region, each command button's AutomationProperties.AcceleratorKeyProperty is set with a "{0} + {1}" string built from VirtualKey names. Directions uses Ctrl + D, zoom in and out use Ctrl + Add and Ctrl + Subtract, and PinToStartCmdButton currently uses VirtualKey.Z. Z conflicts with the undo convention. The intended pin shortcut is Ctrl + S, so I'll make the announced value use VirtualKey.S and leave the formatting and the other buttons alone.

This metadata only describes the shortcut. It does not register it. The key handling that actually invokes pin-to-Start probably lives in a keyboard handler elsewhere and still needs a look so that it fires on Ctrl + S and no longer on Ctrl + Z. Any tooltip or help text naming the shortcut should also match. I also need to check that Ctrl + S isn't already bound to something else in the page. A test should read PinToStartCmdButton's AcceleratorKey and expect "Control + S", and ideally also check that pressing Ctrl + S triggers the pin action.